Several test files still carry job codes such as "J4" and "J5" in section comments, and some carry them in test names too. These codes point to a numbering scheme that nobody reading the tests can look up. The comments and names should describe what each section covers, so they make sense on their own.

In LevelSelectionTests the section comments are "J4: career" and "J5: multiplayer pages". The job number adds nothing a reader can use, and the words after it already say what the section holds. The fix is to drop the prefix and keep the descriptive part, giving "career" and "multiplayer pages". The test methods in this file, such as CareerLevelShowsItsPageAndPlaysItsTheme and PvPBetIsPlacedConfirmedAndRaced, carry no code, so none need renaming. Other suites use the same codes. The race and garage tests have method names like J13_... and J7_Cars_..., and comments such as "one test a job". Those get the same cleanup so the codes are gone from every suite together rather than left in a few places.

No behaviour changes. All of this is comments and method names, so the tests themselves stay the same. The one thing to check is that nothing refers to the old names, for example a test filter or a doc. The projects should still build, and the same set of tests should still pass.